FormatIP decides on its own what counts as a valid IPv4 address, separately from the parsing the remote code already uses elsewhere. The two can disagree on the same input. Addresses should be accepted or rejected the same way everywhere, and valid ones formatted as today.

Right now FormatIP does its own validation. It trims the input, requires exactly four dot-separated parts, calls IPAddress.TryParse, and checks for InterNetwork. Then it pads each of the address bytes to three digits. The IPv4 parser in IPConverter has its own private TryParse that turns dotted text into a uint, with the first octet highest. Keeping two sets of rules means they can drift apart. I'd rather make that TryParse internal, with a doc comment, and have FormatIP call it than keep copying the split-and-family checks here.

With a uint, I get the octets by shifting and masking (ip >> 24, then >> 16, >> 8 and the low byte, the last three each & 255). That lets me drop the System.Net and System.Net.Sockets usings from this file. I still check for null before calling. FormatIP no longer trims, so I need to check how IPConverter.TryParse handles surrounding whitespace, and whether its four-part rule matches the old one. Tests should cover: zero-padded output in octet order, such as a single-digit octet coming out as three digits; empty output for null, malformed, three-part and IPv6 input; and padded input.